The update-rules tests carry their own private helper for making a scratch temporary folder, even though the test project already has a shared way to do this. Two copies of the same setup logic can drift apart, for example in naming or in whether the folder is created up front, and then different test classes end up with subtly different sandboxes. I want these tests to use the project's common temporary-folder helper so there is a single definition of how test state folders are made.

Right now UpdateRulesTests defines a private static TempDirectory method that combines the system temp path with "salt-tests-" and a fresh Guid in "N" format, creates that folder, and returns the path. Four tests use it as their state root: JobFoldersHaveOneShape, CleanRemovesOnlyKnownFilesAndAnEmptyJobFolder, CleanOldRemovesJobsOlderThanADay and FailureNoteIsWrittenReadAndCleared. The project already exposes Programs.TempDirectory, so this private copy is duplication with nothing gained.

The plan is to delete the private method and call Programs.TempDirectory() at each of the four sites. I'd rather not leave a private wrapper that just forwards to the shared one, since that keeps a second name for the same thing around. Before switching I still need to look at Programs.TempDirectory to confirm it matches what these tests depend on. It should return a fresh, unique folder per call, because several tests assert over everything under the state root, and CleanOldRemovesJobsOlderThanADay sets timestamps and expects only its own jobs to be there. It also has to create the folder, or at least leave a path that UpdateJob.NewDirectory, StagedJob and WriteFailure can use. If the prefix or naming differs, that is harmless here because no test inspects the root's name.

Nothing outside this class should need to change, and the other uses of Path or Guid in the file, such as those inside JobFoldersHaveOneShape and CleanRemovesOnlyKnownFilesAndAnEmptyJobFolder, stay as they are. No new test is needed. The four existing tests pin the behaviour down: they should pass unchanged, showing the shared helper gives each test an isolated, existing state directory.